The PDF reader's code that loads font offsets and lengths reads the wrong dictionary entries. It is guarded by checks for the fontInitialized and uriCollection keys, but then reads other tags. Fonts therefore load with incorrect data, or the code hits missing keys. It should read the entries it just checked for.

The block first checks that `tags` contains both `PaneToken.fontInitialized` and `PaneToken.uriCollection`. Inside it, the offsets reference comes from `tags[PaneToken.currentOutput]` and the lengths reference comes from `tags[PaneToken.firstId]`. Neither of those keys is part of the guard. If they are absent, the indexer probably throws. If they are present, the `ProcessControl` count, the `FitsInSource` bounds check and the array reads after it all run against unrelated entries. The guard clearly names the two entries this block is meant to consume, so the fix is to index `fontInitialized` for `cStreamRef` and `uriCollection` for `cLenRefs`.

I don't want to widen the guard to also require the other two keys. That would keep reading the wrong data. The early returns on a failed `FitsInSource` stay as they are.

A test should build `tags` with only `fontInitialized` and `uriCollection` and check that the resulting offsets and lengths match those entries.